A few spots in the ArcGIS Pro connector carry leftover noise: temporaries that are assigned and then returned straight away, a cryptic two-letter variable name, stray semicolons, and a format call that does nothing. This is a tidy-up that makes the code easier to read, with no change in behaviour.

In this file the screen-coordinate lambda builds a Coord2D<int> into a local named coordinates and then returns it on the next line. The spatial-reference lookup casts the layer to LayerProxy and stores it in lp before checking HasTarget. Neither adds meaning. I return the object initializer directly and rename lp to layerProxy so the null check and HasTarget call read plainly. The truncating casts and their comment stay as they are.

The same kind of clutter shows up in other files, so I clean those as well. There is an empty statement after a loop's closing brace and a doubled semicolon after Path.Combine. A RasterLayer local exists only to be returned. string.Format("{0}", latestVersion) passes the version string through unchanged. Polyline and polygon temporaries are copied into a second variable. These are purely cosmetic, so existing tests should pass untouched. If one is added, it need only confirm that map-to-screen conversion still truncates toward zero.